The sales-file class picks its Oracle, SQL Server or PostgreSQL query by comparing the connection setting, gobjCommDB.Xml初期設定.XmlDB接続設定, against the server-kind values of ClsINI.SvrKbn (Svr_Oracle, Max_Oraccle, Svr_MsSql, Svr_Postgres). The rest of the project is moving to the database-setting values owned by clsCommDB. This class should select its dialect from that same source, so each connection type keeps getting its matching SQL and the class does not depend on the old INI enum. The Oracle, managed-Oracle, SQL Server and PostgreSQL branches should produce exactly the SQL they produce today.

Two query builders in clsUriFile branch on gobjCommDB.Xml初期設定.XmlDB接続設定. One builds the sales-master select over URTZM. The other builds the tender summary grouped by DKUBN. Each has three cases. Oracle covers two enum members, Svr_Oracle and the oddly spelled Max_Oraccle, and uses NVL with Oracle-style joins. SQL Server uses ANSI joins and ISNULL. PostgreSQL uses COALESCE. The SQL text is correct as it is. What needs to change is only the enum the cases compare against, since the setting now lines up with clsCommDB.DBSetting and not ClsINI.SvrKbn.

I'll swap each case label for its DBSetting counterpart. Svr_Oracle and Max_Oraccle become Oracle and OracleManaged, Svr_MsSql becomes SQLServer, and Svr_Postgres becomes PostgreSQL. That is a one-for-one mapping, and the appended SQL stays untouched. I could compare against raw integers or cast between the two enums, but that would hide which dialect each branch is for and would break silently if either enum were renumbered. Naming the DBSetting members directly keeps the code readable and lets the compiler flag a wrong type. One thing still needs a look: whether XmlDB接続設定 is now typed as DBSetting. If it is still an Integer, the comparison compiles either way, but the numeric values must still line up.

The edge case is a setting value that matches none of these cases. As far as I can tell there is no Case Else, so the StringBuilder stays empty and the caller gets an empty SQL string. That behaviour does not change here, but I should confirm that DBSetting has no extra members, such as another provider, that used to match one of the old names and would now fall through. Other classes that still switch on ClsINI.SvrKbn need the same treatment. I'll grep for SvrKbn across the project before removing anything from ClsINI.

Tests should pin down that Oracle and OracleManaged both produce the NVL text, that SQLServer produces the ISNULL text, and that PostgreSQL produces the COALESCE text, for both builders. Comparing the generated SQL against a stored snapshot of today's output would prove the text is unchanged. A further check should confirm that an unmatched setting still yields an empty string and does not throw.